Four slot-game bugs need fixing, each with a regression test. Win animations stop playing on cards the reels pull back from the pool after an earlier win. On Angler, the Spin button comes back too early while a frozen-wild spin is still running. After a free-spins outro, the game stays subscribed to the win popup's hide event, so later popups can set off the free-spins exit again. In a single session, a second level-up (level 5 to 6) no longer waits for its level popup before the Spin button is enabled again.

The fixes are small and live in other classes. This test class has to pin each one down so they stay fixed. Here is what I am fixing. Card.Free stops the animation and returns the card to the pool but leaves its animated flag set, so a reused card probably looks as if it has already animated. IfNeedToBlockButton.HasFreezeLine checks SpinResult.FreespinLine when it should check FreezeLine, so an Angler freeze does not hold the button. CheckExitFromFreeSpinMode never removes Popup_Hided from popup.HideWinPopup. CheckNextLevel.OnEnter never resets launchRatePopup and launchGooglePlusPopup, so stale values probably carry over from one level-up to the next.

For the card test I force the same three-row result on all eight spins, so winning cards keep going back to the pool and being reused. After each spin I check every Card under Engine.Roots() whose Animated is true, and each one must have its TweenScale enabled. Without the reset, a reused card would report Animated while its tween sits idle. Clearing the flag inside Free is better than clearing it wherever cards are taken out of the pool, because Free is the one point every pooled card passes through.

For Angler, J5 already waits six seconds and then checks where the freeze line is. I split that wait in two. At three seconds, Game.spinButtonController.IsButtonEnable must be false, and the existing checks run after the other three seconds. That catches the wrong-line check without touching the freeze-position assertions. For the free-spins outro, the handler should remove itself when it fires. That is simpler than tracking the subscription somewhere else. The test reads the private HideWinPopup event field on the win popup by reflection and expects it to be null. This probably assumes nothing else is still subscribed at that moment. If something is, the check needs another look.

J19 needs more material. Two crystal spins and then a blank are no longer enough, so I force twenty crystal spins. After the existing rate-popup checks, I add up to twelve rounds of "tap Spin", each followed by "wait 8". A step only taps while Logic.Diamonds.CurrentLevel is still 5, and returns null otherwise so nothing more is tapped. Once level 6 is reached, the test checks three things: the level is 6, the levelPopup game object is active, and the Spin button is disabled. Then it goes through the level popup and carries on with the saved-profile part as before. Resetting both flags at the start of OnEnter makes each level check start clean, whatever the last level-up did.

Edge cases: the twelve-round limit has to leave enough spins to reach level 6 from wherever the earlier steps leave the experience. If it does not, the level assertion fails for the wrong reason, so I will confirm that the crystal wins give enough experience. The card test only checks cards that report Animated, so a card with no win is allowed to stay still.